Under Mono, a Role ID cell in the grid is edited in Mono's plain text box rather than the column's own editing control. The column's settings, such as the character limit, then don't apply. The cell should be edited in the column's own control, focused, with no error icon left behind afterwards.

Right now `PrepareEditingControlForEdit` only selects all the text when asked, and the control has no `Dispose` override. The cell's `InitializeEditingControl` is changing so that under Mono it skips the base call, which swaps in Mono's own text box. It writes the formatted value into our control instead. That makes our control the real editor on Mono, so two Mono behaviours now reach this class. First, Mono's grid doesn't focus the editing control; its own text box takes focus in this prepare step. So I call `Focus()` here before the select-all. This should be harmless on .NET, but it still needs a check there. Second, Mono disposes the editing control when an edit ends. The error icon is drawn in the grid, not in the control, so it should go away with the control.

For that I override `Dispose(bool)` and call `HideError()` only when `disposing` is true. On the finalizer path other controls shouldn't be touched. Then I chain to the base `Dispose`. The test should open the Role ID dialog and call `BeginEdit(true)`. It should check that `grid.EditingControl` is our Ex editing control holding "R001". It should also check that a key press after 19 characters is accepted and one after 20 is refused.